MemberNames.Set only names the fields declared on the type it is called with. When it receives a subclass instance through a base-class reference, the subclass's achievement and leaderboard fields stay unnamed. It also throws if any such field is null. All public member-name fields should be named, and unset ones skipped.

Right now Set<T> reflects over typeof(T), which is the static type the caller passes. A MoreNamed object handed over as Named exposes only First. Its Second field never gets a MemberName. I'll switch to obj.GetType() so the runtime type drives the lookup. I'm keeping the same public-instance binding flags, so public fields inherited from a base class still come through. The generic parameter stays as it is so existing callers don't change. One consequence is that a null obj would now throw on GetType(). I think that's acceptable, because naming members of nothing makes no sense.

The second problem is that a field whose type is assignable to IMemberName but holds null makes the property assignment throw. That aborts the naming of every field after it. I'll null-check the cast result and skip such fields. The test should pass a MoreNamed through a Named reference, with an unset BridgeAchievement among its fields. It should then assert that First and Second are both named and that nothing throws.